When the player overtakes a rival mid-race, the race leaderboard's lanes do not switch to the new set of rivals around the player. The new scores are animated onto lanes that still hold the old line-up. After an overtake, the lanes should show the rivals just ahead of and behind the player, with their scores animating smoothly from their previous values.

Right now UpdateRaceProgress stores the new player data and passes ToLanes(playersData) straight to LeaderboardView.UpdateRaceProgress. LeaderboardView.SetupRace only runs from the initial setup. ToLanes probably picks which players sit in the lanes around the player and records their ids in _lanePlayerIds. When an overtake changes that selection, the view is never set up again, so it animates new scores onto rows that were built for different players. My fix is to remember _lanePlayerIds, build the new lanes, and compare. If the ids differ, I set the lanes up again using each player's previous score from Players, falling back to the new data for anyone not seen before. Then I animate to the new lanes. A plain re-setup at the new scores would drop the animation, and always re-running setup would do needless work when nothing has shifted. Because ToLanes also records the lane ids, I call it for the new lanes before the comparison and keep that result for the animation.

The test pins this down with two rivals at 300 and 115 and the player at 95. After the first spin, 300 is in Wave0. A second spin lifts the player to 125, past 115. After that, Wave0's row is hidden, 300 is in Wave1, the player's 125 is in Wave2, and 115 is in Wave3 with its row shown. Each step waits until the bet manager's input lock is released.